GetStatistics accepts a list of schema names but ignores it. It returns creators for every extended statistics object in the catalog, whatever schema it belongs to. Callers who ask for specific schemas should get only the statistics in those schemas. A null or empty list should still mean every schema.

Right now GetStatistics loops over catalog.PgStatisticExts and builds a DatabaseObjectCreator for each entry without checking the schemaNames parameter. Scripting a chosen set of schemas therefore still pulls in statistics from other schemas. The same gap is being closed in the sibling getters for enums, triggers, operators, policies, collations and the text search objects. This one should follow their pattern rather than introduce a different filter.

I'll turn a null schemaNames into an empty list at the top. Inside the loop I'll skip any pgStatisticExt whose StxNamespace is not in the list, but only when the list is non-empty, so empty keeps meaning "everything". Filtering before the lazy creator is built means excluded statistics never reach statisticsMaker.Create. The full PgStatisticExts is still passed through to Create for the ones that are kept. I still need to confirm that StxNamespace holds the schema name and not an OID. Tests should cover three cases: a null list, an empty list, and a list that selects one of two schemas, with only that schema's statistics coming back.